The ServerConfig property holding the parsed forced global keys is named Forced_. The name is cryptic, and it sits awkwardly beside the raw DalSettings.ForcedKeys string and the ForcedKeys helper. It should get a clear, descriptive name so readers can tell it is the parsed list. Behaviour should not change.

Today ServerConfig exposes a static IList<string> called Forced_. After the readers fill a DalSettings and it is validated, the list is filled from ForcedKeys.Parse(Current.ForcedKeys, warnings). The trailing underscore is unclear. The name also doesn't say that this is the parsed form of the Current.ForcedKeys setting. That matters because there is also a ForcedKeys static helper, so "ForcedKeys" alone would be ambiguous. ParsedForcedKeys names the relationship directly. I keep it a property with a private setter and the same List<string> default, so only the name changes.

Every reader has to be updated too. The global-keys patch reads ServerConfig.Forced_, checks forced.Count == 0 together with NoMap, and merges the list into the keys. It needs the new name. I should search the project for any other uses of Forced_. This is a pure rename, so the compiler catches any missed use. No new test is needed beyond existing behaviour staying the same: the parsed list is still filled on reload, and it is still empty by default.